Several UI tests fill a text box by finding its caption label and then writing into whichever control comes right after it in the parent's control list. This is copy-pasted in several test classes. That makes the tests noisy and easy to get subtly wrong. Each test should state in one line which captioned box gets which text.

In RefusedLayFieldTests, the refused-lay test loops over pairs of caption and text. For each pair it looks up the Label through MarketTabTests.control, takes the control at the label's index plus one in its parent's Controls, and sets its Text. LadderButtonsAndFieldTests.fieldBets does the same loop, and TabControlsTests does it once by hand for "Profit". The index-plus-one trick is the fragile part. If it stays duplicated, any change to how boxes sit beside their captions has to be fixed in every copy.

I'll put one shared helper in MarketTabTests, next to control and click, that takes the page, the caption and the text. Each call site then becomes plain calls. The loop over inline string arrays goes away, which reads worse than two straight calls anyway. The empty "Lay odds" value still has to be written as an empty string, because that is what makes the exchange refuse the bets. Behaviour should be unchanged, so the existing tests are enough to check that it works: the refused lay field must still report that its bets were not placed.